The scripted player can load a scene and click, type, swipe and send messages, but it cannot exercise most of what content actually does. No physics runs in the host, so a thrown ball never hits the wall or drops through the basket. A script cannot reposition an object, choose an entry in a popup list, or print an object's or a target's state to check it. `send` also fails on tracking-target objects, whose names contain spaces. I want commands for these (`hit`, `trigger`, `move`, `pick`, `show`, `content`) so scenes such as the basketball game and the language picker can be driven and checked from a script.

Today the command loop in Program handles run, wait, send, find, lose, click, type, key, swipe, list, gui, pack, upload and quit. `send` looks up its object with GameObject.Find on the first word and logs "Player: no object" when nothing matches. Nothing in the host simulates physics. That means OnCollisionEnter and OnTriggerEnter never fire on their own, and a game like basketball can't get past its first throw. There is also no way to read back what the scene looks like after a script has acted on it.

For collisions and triggers I plan to send the messages myself. `hit OBJECT COLLIDER` sends OnCollisionEnter to the object with a Collision built from the other object's collider. I still need to confirm the host's Collision type has a constructor that takes a collider. `trigger OBJECT COLLIDER` first moves the mover 0.5 above the trigger's position, then sends OnTriggerEnter. The ball script probably checks that the ball came in from above before it counts a basket, so a bare message with the ball far away would not score. I'd rather fake the approach than add a flag that skips the check.

Which object a name refers to matters here. A game spawns clones of a template, and the inactive template keeps the same name. So I resolve names through a Newest helper: the last active object with that exact name in Host.AllObjects, falling back to GameObject.Find, and throwing ArgumentException if neither finds one. I'm assuming AllObjects returns objects in creation order, so "last" means newest. That assumption needs a look. `move` accepts a name containing spaces by joining every word except the last three, which are parsed with the existing invariant-culture P helper. `pick` sets UIPopupList.value, which should fire the same change handler a user's choice would.

For `send` and the new `content`, I'll add a separate Find. It tries GameObject.Find first, then the first object whose name ends with the given text. That lets a single word reach a target object whose name has spaces. It throws when nothing matches, so the null check in `send` becomes effectively unreachable. I'll keep it anyway, since it costs nothing. What I do need to check is that the caller of this command method reports an exception from a bad name rather than crashing the player. A suffix match can also hit the wrong object when two names share an ending. First match is acceptable for scripts, but worth remembering.

`show` prints one line per object: path, active state, position, plus whichever of these exist: rigidbody velocity, audio clip, volume and whether it's playing, the Animator's Shoot bool, each TweenAlpha's group, value and running state, and a popup's items, value and current Localization language. Digit displays are recognised as children that have exactly ten children, reading the names of the active glyphs. That matches how the score and timer displays are built, one place per digit. `content` walks every transform under a target, including inactive ones, and prints pose and renderer state. For a DynamicVideoPlaybackBehaviour it also prints the path, status, position and volume.

The Help string needs the new commands so `default` lists them. Tests should pin down several behaviours. A `trigger` of the ball against the basket trigger should raise the shown score. A `hit` against the wall should start a ball sound. `show` should print the digits and the popup value after `pick`. `send` should reach an object by the end of its name, and an unknown name should produce a clear "no object" message.